Some of the word-handling code in LetterMunch's game objects is cluttered. Wildcard checks compare tile values against an explicitly cast decimal 44, and the word-translation routine allocates a character array and keeps a counter that it never uses. I want this tidied so it is easier to read, with no change in behavior.

The wildcard tests in two places, the loop that builds `_word` and the loop that builds `_wildcardPattern`, compare `tiles[i].Value` and `values[i]` against `(decimal)44`. The literal 44 converts implicitly to whatever numeric type those values have, probably decimal given the cast. So writing `== 44` gives the same comparison with less noise. If `Value` turned out to be a type with no implicit conversion from int, the build would flag it, so compiling is enough to confirm this.

In the translation method, `charArray` is sized from `wordValue.ToString().Length` and `charArrayCount` is incremented once per outer iteration. Neither is ever read. The real work goes through `chars`, `charCount` and `_translatedWord`, which stay as they are. Removing the two dead variables also drops a wasted allocation and a `ToString` call. No tests need to change. Existing tests for wildcard detection and word translation should simply still pass.